The OBJ/MTL export has two problems. Material names are built by joining the mesh index and colour index with no separator, so different pairs such as mesh 1 colour 12 and mesh 11 colour 2 get the same name and one overwrites the other. Separately, the textured photo quad's faces do not reference their texture coordinates, so the image does not map onto it. Both should export correctly.

Right now materialID is i.ToString() + j.ToString() when the MTL file is written. The usemtl lines in the OBJ build the same string from i and item[0]. The old comment already says the name is ambiguous: "112" can mean mesh 1 colour 12 or mesh 11 colour 2. Once there are more than eleven meshes and more than ten colours, faces can pick up the wrong material. The fix is to put an underscore between the two indices at both places. A separator keeps the names readable and unique, and it needs no padding width or lookup table. The two places must stay in step, or usemtl will point at names that do not exist. Other code that builds these IDs probably needs a look too.

The photo quad writes "f 1 2 4" and "f 4 3 1" with no vt references. Most viewers then ignore the texture coordinates. The comment says vertex and texture indices match one to one, so I will write each corner as "n/n". A test should check that separate mesh/colour pairs with these digit patterns give different names. It should also check that every usemtl name matches a newmtl entry, and that the photo faces carry the v/vt form.